The extra correction-letter text file for customers should be generated whenever a correction-letter event is processed and its form content exists. It is keyed to the old Portuguese event name, while the event enumeration now uses standardized names. The CCe branch should follow the current naming so CCe events keep producing this file.

Right now the processor writes the extra correction file only when formularyCCe is not blank and _processorVO.EventType equals EventEnum.CartaCorrecao. The event enumeration is being moved to consistent English, document-prefixed names: NFeCCe, CTeCanc, NFeCheckout and so on. Other call sites are already being switched, and the Cold filter already lists NFeCCe as the correction-letter tpEvento. This check still points at the legacy member, so it needs to compare against EventEnum.NFeCCe. I am keeping the guard on formularyCCe exactly as it is and only changing which member the event type is compared to.

I would not add a string comparison or keep both members side by side. The rename should stay a pure identifier swap, and the build should catch any old names left behind. Other usages of CartaCorrecao elsewhere in the project probably still need a look. A test should pin down three cases: an NFeCCe event with non-empty formularyCCe produces the extra file, a blank formularyCCe produces none, and other event types produce none.